The KeyPress handlers on this form compare the pressed character against Enter through a redundant double cast, first converting Keys.Enter to int and then to char. It works, but it is noisy and inconsistent with how the comparison normally reads. The same pattern appears in several handlers, including the rack, serial-required, market, tariff, "No" radio button and discount percentage handlers. Tidy them so each reads plainly, with no change to how Enter moves focus or triggers saving.

Each of these handlers currently tests `e.KeyChar == (char)(int)Keys.Enter`. Keys is an enum, and in C# an enum converts directly to char with an explicit cast. The intermediate cast to int adds nothing, because it yields the same underlying value of Keys.Enter. The code is correct today. It just carries a cast that hides intent and that the next reader will wonder about.

I'll drop the int step so every occurrence reads `(char)Keys.Enter`, in txtTarrif_KeyPress, cbMkt_KeyPress, chkSerialReqrd_KeyPress, rbtNo_KeyPress, txtDiscPer_KeyPress and the handler that focuses txtRack. I considered comparing against the character literal for carriage return instead, since KeyChar is a character and not a key code. But that would change the style across the form more broadly. Keeping Keys.Enter keeps the link to the WinForms key name that the surrounding code already relies on. Other handlers in the file may use the same double cast and still need a look so the form stays consistent.

The focus jumps stay exactly as they are. So does the save-or-modify path in chkSerialReqrd_KeyPress, and the fall-through in the first handler that leaves control characters unblocked. The value being compared is identical, so there are no edge cases to handle. A quick check is enough: pressing Enter in each affected control should still move focus to the same next control, or trigger saving from chkSerialReqrd. Pressing other keys should behave as before.